The chaos maze layer entry type in the generated `CHAOSMAZE_CONFIG` has been renamed, so the player utility code that walks `mazeConfig.Layers` still refers to the old nested type name and no longer compiles. The layer checks used to decide whether an instance id belongs to the chaos maze need to build and behave as before.

Three helpers in `UEPlayerUtil` loop over `mazeConfig.Layers` and read each entry into a local typed as `CHAOSMAZE_CONFIG.ChaosMazeLayer_Config`. The first matches `type == 0` plus `tid == instanceId`. The second matches `type == 1` plus the same `tid` check. The third matches on `tid` alone. The config type has been regenerated, and its element type is probably now `CHAOSMAZE_CONFIG.LayerInfo`, so these declarations break the build. I could switch to `var` to sidestep future renames. Naming the type explicitly keeps the code consistent with the surrounding style, so I'm only changing the declared type.

The null check, the `type` values 0 and 1, and the `tid` comparison stay exactly as they are. That assumes the renamed type still exposes `type` and `tid` with the same meaning, which I should confirm in the regenerated class. I also need to search the project for any other uses of `ChaosMazeLayer_Config` that must move too. A test should check that each helper returns true for a matching layer, returns false otherwise, and tolerates null entries.